Several shape classes cast values to double (and stream writes to Boolean, Int32 and byte[]) when those values already have that type. The noise makes the geometry and serialization code harder to read. It should be cleaned up with identical behaviour and identical saved data.

In the ellipse's geometry update, RadiusX and RadiusY are computed as `(double)RectW * 0.5 - node_R / 2`, and likewise for RectH. RectW and RectH are assigned from `Math.Abs(...) + node_R` and from `dist + node_R`, so they are at least double already, and the cast does nothing. The same pattern shows up in the circle, the path scaling and the triangle bounds. In the document serialization, literals and `docdata.Length` are cast to the type they already have. I am dropping these casts instead of adding explanatory comments, because they suggest a conversion that does not happen.

One thing needs checking first: the type of node_R. The triangle code casts `(double)node_R / 2`. If node_R were an integer, removing that cast would turn the halving into integer division and shift the bounds. The ellipse code already uses plain `node_R / 2`, so node_R is probably double, but I confirm its declaration before touching it.

For the stream writes, `stream.Write(docdata.Length)` still has to bind to the Int32 overload and `stream.Write(false)` to the Boolean one. That keeps the saved format byte-for-byte the same.

A test should pin the ellipse radii for a known drag, such as the (10,10) to (50,30) example in the comment. It should also round-trip a document through save and load, and compare the triangle bounds against values computed before the change.